A HOG detector file whose weight list ends with a trailing space (or has doubled spaces) currently fails to load, because an empty token reaches the number conversion. Detector files written this way should load and score the same as clean ones, including under a Russian culture.

The detector loader splits the SVM weight text on single spaces with `Split(' ')`. Each piece then goes through `Convert.ToDouble` with the invariant culture. A trailing space, or two spaces in a row, leaves an empty string in the array, and converting that empty string throws. Hand-edited or tool-written `.vect` files often end with whitespace, so this matters. The fix is to split with `StringSplitOptions.RemoveEmptyEntries`. That way stray separators drop out before conversion. I prefer this to trimming the whole string, because it also handles doubled spaces in the middle. Newlines or tabs would still need their own handling, and I don't need that here.

The existing Russian-culture test writes 81 "0.5" values and a final "-0.5" with no trailing space. I'll add a trailing space to its content and rename it to say so. Then it covers both points: decimals parse invariantly, and trailing whitespace no longer breaks loading. The score under both cultures should still come out the same.